Leaderboard downloads from Steam go wrong in two ways. A page fetches one more entry than the requested count. When the download fails with an IO error, the bad callback data is still read as if it were scores. A failed request should report failure cleanly, and a page should hold exactly the requested number of entries.

The load path builds the range as rangeStart = range.from and rangeEnd = range.from + range.count and passes both to SteamUserStats.DownloadLeaderboardEntries. Steam treats both ends of that range as inclusive, so this yields count + 1 entries. The fix is to subtract one from the end. I prefer that to trimming the result afterwards, because then we never ask for the extra row at all.

HandleScoresDownloaded ignores bIOFailure. It goes straight to allocating scores from callback.m_cEntryCount and walking the entries. On an IO failure the callback struct can't be trusted. I'll check the flag first, log a warning and call FinishDownloading(false) so waiting callers still complete. The field _scoresDownloadedSteamCallResult is already cleared at the top of the handler, so a retry can start fresh. A test should check that a page of count N returns at most N scores, and that an IO failure reports false instead of throwing. The same kind of failure handling is going into the stats and achievements code alongside this.